The DocumentFlowAction class does not compile cleanly because its ResponseInterpretation property names the response-type enum in a way that probably does not resolve, or resolves ambiguously. It needs to build again, with the property's meaning and its Undefined default unchanged.

The backing field's initializer already reaches the value through Enums.DocumentFlowResponseType.Undefined. The field type, the property type and the setter parameter use the bare name DocumentFlowResponseType. That bare name probably does not bind to the enum in this file's imports, or it clashes with another type of the same name. Some of the related files have the same kind of name-resolution trouble, and they fix it by qualifying at the point of use.

I could add a file-level Imports for the enum namespace instead. That would widen what every other bare name in the file binds to, and it could create new clashes. So I will qualify the three type references the same way the initializer already does, which keeps the fix local.

The default stays Undefined, and the getter and setter still read and write the same field. If any caller uses the bare name, it still needs a check. A test should show that the file builds, that a new instance reports Undefined, and that an assigned value reads back unchanged.